The directory-update wait helper in the file-system tests is hard to read. It recomputes its remaining time by hand on every pass and can, in a narrow window, pass an invalid timeout. I want a short, obviously correct wait that still gives up after ten seconds.

Right now WaitFor builds a deadline ten seconds out. It loops on TryTake, computing deadline minus now twice per iteration: once for the comparison against zero and again for the value it passes. Time moves between those two reads, so the value passed can come out slightly negative. TryTake rejects negative timeouts other than minus one millisecond. That makes the guard racy as well as noisy. When nothing matches, it throws a TimeoutException saying "no matching directory update".

I'd rather let a CancellationTokenSource with a ten-second timeout own the deadline. Then I enumerate GetConsumingEnumerable with its token and take the first update that satisfies match. This drops the arithmetic completely. The failure modes change, though. A timeout now surfaces as an OperationCanceledException instead of a TimeoutException. If the collection is marked complete, First throws InvalidOperationException, where before that case fell through to the timeout message. I need to check that no caller catches TimeoutException specifically, and that the file already imports System.Linq and System.Threading. The existing tests that wait on updates should keep passing unchanged. A quick check that an unmatched predicate fails in about ten seconds would pin the timeout.